The touch-replay helper in the player marks every simulated touch as just beginning, even when it carries a movement delta. Because of this, a replayed two-finger drag never shows up as motion, so the pinch/rotate behaviour cannot be driven or tested. Replayed touches that move should look like moving touches.

Today Touch builds one Touch per group of four numbers: position from X, Y and deltaPosition from DX, DY. It always sets phase to TouchPhase.Began, even when the delta is nonzero. The rotate script's two-finger path is being changed to react to TouchPhase.Moved on both touches, so anything replayed this way can never reach it. The simplest fix that keeps existing scripts working is to take the phase from the delta. A zero delta means the touch begins, and any nonzero component means it moved. I prefer this to adding a fifth number per touch, because the four-number format stays the same for callers.

One edge case is a touch that is genuinely stationary mid-gesture. It will now be reported as Began, not Stationary, which I accept for this replay helper. I am also updating the doc summary. Tests should pin three cases: a zero delta yields Began, a delta in only one axis yields Moved, and two moving touches trigger the rotate logic. The rotate script itself also needs its Event.current null guard, since it runs outside OnGUI.